The 473 LED test reader still passes an exception-handling option to its "all?" serial query that LockableSerialPort's ExceptionHandlingE no longer offers under that name, so it no longer compiles. It should build again, and the query's behaviour on a missing reply should stay the same.

The reader sends "all?" through SerialPort.WriteAndRead with 3 retries and a 1000 ms timeout, passing ExceptionHandlingE.OFF. It then splits the reply on commas and converts each field with Convert.ToDouble. The enum's members are being renamed across the project, and OFF is going away. I infer that OFF meant "don't throw, hand back an empty string", so I map it to ReturnStringEmpty. The other candidates, ThrowException and ReturnNullString, would each change how a silent instrument surfaces here. A null reply would fail at Split with a null reference instead of the current path, so neither fits a pure rename.

With an empty string, Split yields one empty field, and Convert.ToDouble on it probably throws a FormatException. The comment above the call already describes that failure mode, and I keep it rather than fold in new error handling. Other readers across the solution need the same rename. A test should pin that an empty reply ends in that same exception, and that a full comma-separated reply still fills the data keys.